Password reset and "request access" in the login dialog don't actually do anything. Resetting a forgotten password shows a success message with the default password, but the stored password never changes. Registering a new user reports success, but no account is written, so the newcomer can never log in. Both flows should really update the user store. A reset should set the user's password to the configured default. A registration should store the new user as pending approval. Stored passwords should be in the same form the login check expects.

Right now `ResetUser` declares a counter, returns it untouched, and never touches the database. `RegisterUser` passes `sSQN` to `ExecuteTransactSQL` as an insert, but `sSQN` is never assigned, so no row is inserted. The reset caller in the validation layer already fetches the matching user row into `dtPasswordRetrieval` and then calls `ResetUser`. They also show their messages as though the work happened. I'll give each method a real statement against `Me.con`. For reset, that means updating `UserMain.UserPassword` by the `PKey` from the first row of the table. For registration, it means inserting the username, password, security question and answer, with `ApprovalState` set to `eApprovalType.Pending`.

I'll use parameterised `SqlCommand`s rather than building strings for `ExecuteTransactSQL`. The values are free user text, so parameters spare us from escaping quotes. `ResetUser` should return the row count from `ExecuteNonQuery` so the caller's result means something.

These methods store whatever password they receive. The callers should pass it through `SLMain.Encryptor` so that `ValidateCredentials` can match it later. `ValidateNewSecAns` also needs to reject empty answers instead of popping a TBD box.

The tests should cover three things. A user registered through `CreateNewUser` can then validate. That user's approval state reads as pending. A reset changes what validates.